The static entry points of MessageListener each look up the scene instance, and each gives that instance a different cryptic local name: `mlo`, `ml` and `mkt`. `mkt` is especially misleading because nothing in this class relates to a market. A reader moving between `CancelCallBack`, `HideMessages`, `LoadAllMessages`, the event-firing path and the message-clearing path has to re-learn what each abbreviation means. I want these local names to be consistent and self-explanatory so the class reads uniformly and is easier to maintain. Its behaviour must stay exactly the same.

Today `GetInstanceFromScene` finds the object tagged with `Definitions.MESSAGE_LISTENER_TAG` and stores it in `mlo`. If that object exists, it pulls its `MessageListener` component into `ml`. Otherwise it logs a debug message and returns null. Every static wrapper then calls `GetInstanceFromScene` and null-checks the result, but they hold it under different names. `CancelCallBack`, `HideMessages`, `LoadAllMessages` and the event path use `mkt`, while the path that deletes previous messages uses `ml`. The logic is identical everywhere. Only the naming differs, and the abbreviations say little about what they hold.

The fix is purely a matter of naming. I'll call the found GameObject `listenerObject` and every `MessageListener` local `listener`. Using one name for the same concept in all five static methods means the pattern "get instance, null-check, act" reads the same wherever it appears. I considered folding the repeated lookup-and-null-check into a shared helper, since the repetition invites it. That would change control flow and widen the scope. The stated need is readability of names, so I'm keeping each method's structure as it is.

Because these are method-local variables, renaming them cannot collide with anything outside each method. I still need to check that no method has a field or parameter called `listener` that the new local would shadow. The field accesses stay as they are: `_onMessagesLoaded`, `_activeMessages`, `_messagesToDisplay`, `_messagesReady` and `Initialized`. I also need every use inside each method to be renamed. That includes the `foreach` over `_activeMessages`, both `Clear` calls, and the `_messagesReady = false` assignment that follows `Resources.UnloadUnusedAssets()`. Missing one would break the build, not silently change behaviour.

The edge cases are unchanged. When no tagged object exists, `GetInstanceFromScene` still returns null and logs only in debug builds. Each wrapper still does nothing in that case. The event path still takes its else branch, which probably queues the event, and the comment in `GetInstanceFromScene` says `FireEvent` queues. The ordering in the clearing path also stays the same: cleanup runs on each message, then both lists are cleared, then unused assets are unloaded, then the ready flag is reset. No other file should need changes, since none of these names is visible outside its method.

Tests can't observe a rename, so the check is that the project compiles and the existing behaviour holds. With a tagged listener in the scene, loading messages should set the callback and start retrieval, and cancelling should clear it. The clearing path should empty both lists and mark the listener not ready. With no tagged object, every call should be a harmless no-op, except firing an event, which should still go to its fallback branch.